When Tide's stepping-stone trail has a missing or destroyed entry for its next stone, the HUD prompt check reads that stone's position and throws an exception every frame the HUD polls it. The trail should instead quietly show no prompt for that stone, and the HUD should keep running without errors while the mission is accepted.

The prompt method returns early when there is no player or the trail is finished. Otherwise it goes straight to steppingStones[nextStep].position for a 3D distance check against 12 units. If that array slot is null, because a stone was never assigned or was destroyed, the property access throws. Since the HUD polls this each frame, the trail floods the log with exceptions. The fix is to read the current stone into a local and treat null like "too far": return false before touching its position. I keep the check local to the prompt path rather than filtering nulls out of the array at Configure time, because removing entries would shift the step indices and TotalSteps.

For the test, I start the HUD, mark the gale-young-friends mission as accepted, and configure a trail with one null stone and no markers. I step the player loop 40 frames while listening for LogType.Exception messages. I then assert that none were logged and that TryGetHudPrompt returns false. The step-check path probably has the same null hazard and still needs a look.